The shared enums have been renamed: LanguageSetting.AUTOMATIC is now SystemDefault, and the same style applies to UserLanguage and SelectFolderResult members. UrlController's culture update still names the old member, so it no longer builds. It should compile again and keep its behaviour.

UrlController.UpdateCulture reads the language setting and the system default language through SettingsReadController. When the setting is the automatic one, it sets the thread culture so that the resource lookup that follows returns the localized link. Any other setting leaves the culture alone. The check still compares against LanguageSetting.AUTOMATIC, which no longer exists after the enum rename. The fix is a one-for-one rename to LanguageSetting.SystemDefault. I also reword the doc comment to match. Mapping through the string name or an integer value would add risk for nothing, and the condition and the rest of the method should stay exactly as they are.

The same rename touches other callers. Tray uses SelectFolderResult.FolderSelected, InvalidFolderSelected, Cancelled and ErrorDialogOpen, and LanguageSetting.En / UserLanguage.En. I should search the project for any remaining old member names. A test should pin down two things. With SystemDefault, UpdateCulture switches the culture and the localized URL comes back. With an explicit language such as En, the current culture is left unchanged.